The bill form misbehaves in several small ways. Picking source bills throws an index error when the selection mixes in bills that are not of type "3715". If a material's details lookup fails, the old material ID can stay behind the cleared boxes. Loading a material with no active routing steps leaves the routing grid locked. Each repaint and each status change also leaves behind drawing objects and stamp images that are never released. The form should fill rows correctly for any selection, reset the material cleanly on failure, and stop leaking resources.

The paint handler makes a pen and a Graphics object, draws underlines beneath the audit-trail boxes, and never releases either one. The handler runs on every repaint, so GDI handles build up over time. The sibling report form does the same thing with panel2.CreateGraphics, and there I am adding a Dispose of the pen and the Graphics at the end. I will do the same here. First I need to confirm that g here is also created by the form and is not e.Graphics, because disposing the event's own Graphics would be wrong. Sub_OperStatus has a similar leak. Every bill status assigns a new stamp image to pic1, and the one it replaces is simply dropped. Disposing the current image at the top of the method frees it. That only holds if every branch of the switch really assigns a new image, and if the image is not a shared instance. I need to check both, or pic1 could end up showing a disposed bitmap.

The routing grid loader sets oSumGrid.Changelock to true, fills the grid from h_v_Gy_RoutingBillList, and returns early when the query gives nothing back. On that path the lock is never released. Changelock is probably cleared at the end of the normal path, so the early return should clear it too before leaving. Keeping the grid empty in that case is still what I want.

In cmdHMaterID_Click, the ID is stored in txtHMaterID.Tag before the details are fetched. The failure branch only clears the text boxes and relies on TextChanged to reset the Tag. That does not happen if the text is already empty, because then TextChanged never fires, and it also depends on a handler I would rather not lean on. Setting the Tag to "0" directly, ahead of clearing the text, makes the reset certain whatever the previous state. I will update the summary comment to match.

The source-bill loop increments j for every selected item, but it only adds a grid row for BillType "3715". One item of another type pushes j ahead of the row count, and the next Rows[j] write goes past the end. Moving the increment inside the type check keeps j pointing at the row just added. The sibling form gets the same fix with iRow. Tests should cover four things. A mixed selection should produce rows only for the "3715" items, with no exception. A failed material lookup should leave the Tag at "0". A material with no active routing steps should leave Changelock false. Repeated status changes should keep showing a valid stamp image.